The deck-screen tests pass even when the game throws an exception partway through a step. The test harness reports such an exception as an "error:" line in the command output, but nothing checks for it. A tap or drag can fail inside the game while the test still finds the text it expects on screen afterwards, so real crashes in the deck, status, upgrade, evolution and sale flows can go unnoticed. I want any step that drives these screens to fail the test if the game reported an error, so that a green run means the flow actually ran cleanly.

Right now every step in these deck tests goes through `run.Run(...)`, and the tests only look at the returned text with `Assert.Contains`, `Assert.DoesNotContain` or `Assert.Matches`. When the game throws, the harness writes an "error:" line into that output instead of stopping. A test like the upgrade one can tap Upgrade, have a handler blow up halfway, and still find "800/833" or "NotEnoughDialog" on screen if enough of the UI was built before the throw. Steps whose output is never inspected, such as the `Remove`, `Insert` and `Leader` taps, don't even get that partial check. Any exception in them is lost.

What I need is one place that runs a batch of commands and refuses "error:" in the result. I'll add a small static helper next to `Id` and `ListOrder`. It takes the `GameRun` and the commands, calls `run.Run`, asserts the output does not contain "error:", and returns the output. Returning the text matters because many call sites wrap `run.Run(...)` directly in an `Assert.Contains`. Those can switch over without restructuring. The alternative would be to add the check inside `GameRun.Run` itself. That would change behaviour for every other test class, including ones that may deliberately provoke failures, so I'm keeping it local to this class.

I'll use the helper for the commands that drive the deck flows. That covers the "scene Deck" step in `Open`, the `Status` helper (tap node, tap Status, show), and the taps, holds, drags and `call` steps across the save, error-dialog, sort, favourite, upgrade, evolution and sale tests. A few calls stay as plain `run.Run` for now. These are the "scene Home" step in `Open`, the Home/Deck reloads after coin and item changes, the Home check after restart, and the Discard tap with its following show. Whether those should get the check too is worth a separate look. The steps that exercise the deck screens themselves are the priority.

One edge case is the substring match itself. It is a plain, case-sensitive search for "error:" anywhere in the output. The error-dialog test shows `DeckErrorDialog` texts from `Localization.GetText("t176")`, `"t177"` and `"t178"`. Node names like "DeckErrorDialog" don't contain a colon, but I should confirm none of those localized strings, nor other on-screen text such as unit or skill names, contain "error:". Otherwise a correct screen would fail the test. The `show` output of `run.Player.Show()` isn't routed through the helper, so those reads stay unchanged.

The `call` commands in the upgrade and evolution tests are probably where this matters most. `UpgradeAnimation.UpdateLevelText`, `UpgradeAnimation.Finish`, `AnimationEnd.End`, `EvolutionAnimation.Chenge` and `EvolutionAnimation.AnimationFinish` invoke game methods directly, outside the normal UI path. A throw there previously left only partial state for the assertions to inspect. With the check in place, those steps must complete without an exception, and only then are the level, coin, item and unit-id assertions evaluated.

What the tests pin down afterwards is unchanged. Saved deck contents, list ordering, favourite flags, levels, coin and spirit totals, and unit counts are still asserted the same way. The new guarantee is that none of the converted steps produced an exception along the way. If a test starts failing on "error:", that is a real game fault to fix, not something to loosen the check for.